The hole-piece script in the holes game keeps its cached transform and game object in fields named `oT` and `@object`. These names are opaque, and one needs a verbatim prefix to get around a keyword. They should carry readable Spanish names like the rest of the game code. Behaviour must not change.

Right now `JuegoHuecosHueco` caches its own transform in a field called `oT` and its own game object in `@object`. Both are set in `Start`, alongside `escalaOriginal` and `cam`. The `@` prefix is only there because `object` is a C# keyword. That is awkward to read, and it is easy to confuse with the `gameObject` property. I am renaming them to `miTransform` and `miObjeto`, which follow the Spanish naming used elsewhere in the project (`escalaOriginal`, `tocando`, `selected` aside).

Both fields are private, so any other uses can only be inside this class. I still need to check the rest of the file and update every reference. The compiler will catch anything I miss. I will not touch the public fields `tocando` and the static constants, because scenes or other scripts may use them. The same cleanup is happening in the other game controllers, with placeholder locals getting descriptive names. There is no logic to test. The check is that the script compiles and a hole piece still scales and responds to touch as before.